The registration lists are saved and loaded with file streams that stay open if serializing or deserializing throws. A bad or unwritable list file can therefore leave a handle open, and the file may stay locked until the process exits. Loading the pair of lists also has a flaw: when the first file exists but the second does not, the first list is replaced anyway, so the two lists can end up with different counts. Every save or load should release its file, even when it fails, and a pair with a missing file should be left as it was.

Both classes in this file have a private SaveFile and LoadFile. Each one creates a FileStream, then calls BinaryFormatter.Serialize or Deserialize, then calls fs.Close(). If the formatter throws, Close never runs. That can happen on a full disk, on a truncated file, or when RegistListBinder rejects a type with SerializationException. The handle then stays open until the finalizer gets to it. A caller that catches the exception and retries, or the user who tries again, can hit a file that is still locked. The pair loader has a second problem, and its own comment says so. It tests only that m_strFilePath[0] exists before reading list 0 into m_RegistArray[0]. It reaches list 1 only afterwards. So if the second file is missing, list 0 has already been replaced and the pair is left uneven.

For the streams, I'll put each FileStream in a using block. I could wrap the code in try/finally instead, but using is the standard idiom, is shorter, and matches the disposal style going into the port-enumeration code. I'll keep the explicit Close inside the block, because closing twice does no harm. In LoadFile the return moves inside the using, which is fine. For the pair, the simplest fix is to require both paths to exist before either list is read. The comment must change to say that a missing second file leaves the pair as it was. I need to check the else path of that method and what bResult reports when a file is missing, because callers may rely on it.

This does not protect against a second file that exists but fails to deserialize. In that case list 0 has already been replaced. I should check how the callers handle exceptions from these loads. They probably catch them and show a message, so the handle fix is what matters most there.

Tests should cover three things. A save to an unwritable target, such as /dev/full, must report the failure and leave no descriptor for that path open. A load with only the first file present must leave both lists and their counts unchanged. A normal save and load must still round-trip.